Combining a noun and an adjective gives wrong text in two cases. In English the noun comes first ("Crown Shiny" where "Shiny Crown" is wanted). A German noun carrying more than one gender tag, such as "|neu||fem|Krone", is not fully cleaned, so tag text can leak into the displayed name.

English is not one of the switch cases in CombineNounAndAdjective, so it falls through to the final `$"{noun} {adjective}"`. The comment there says English and French put the adjective first, but the code actually puts the noun first. English has no gender-split adjectives, so it can return early exactly as Spanish does. I add it as a case beside Spanish and fix both comments so the last line only describes French. For tag stripping, each gender tag is cut out with `noun.Remove(match.Index, match.Length)`. When more than one tag is matched, that index probably refers to the original string. After the first cut the offsets shift, and the wrong characters get removed.

I could adjust the offsets as I go. Replacing `match.Value` with an empty string is simpler and does not depend on position. A repeated identical tag also disappears in one step. Gender still comes from the tag that is read last. The tests should check that "Crown" gives "Shiny Crown" in English, that "|neu||fem|Krone" gives "Glänzende Krone", and that the existing Spanish, German and French results do not change.